Two fixed-array property getters in this generated interop wrapper never return null, even when the wrapper has no native object behind it. Reading them on a null instance dereferences invalid memory instead of yielding null. Both getters should return null when the native pointer is null.

The first getter, which returns an sbyte array of 31 elements, guards its copy with a check that adds 200 to __instance before comparing against null. The existing comment admits the problem: the offset pointer is never null, so the guard always passes and the loop reads from near address 200 when __instance is null. The double-array getter has the same flaw in a quieter form. It computes __basePtr as NativePtr plus 231 and tests that. That value is also non-null whenever NativePtr is null, so it falls through to building the array of 50.

The fix is to test the base pointer itself: __instance in the first getter and NativePtr in the second. The offset pointers can stay as they are for the copy. A null base then leaves ret as null, and the getters probably return that null unchanged. I'll also drop the misleading comment. Other generated accessors with a similar offset-null pattern still need a look. A test should build a wrapper over a null pointer and assert that both properties return null without crashing. It should also read real values from a valid instance.